The barrack detail dialog's count handlers are hard to follow. The slider handler and the typed-input handler each use a local called `num`, and the owned-count label code uses a `num` too. In each place it means something different: a count from the slider position, a number the user typed, or a formatted label string. Readers have to trace each method to see which it is. The locals should have names that say where the value comes from. The dialog should behave exactly as it does today, with the same clamping, slider sync, sound and label text.

Today `OnSliderUseNum` declares `int num`, tries to parse `ip_destroyNum.value` into it, then overwrites it with `PublicUIMethod.SliderCountFrom0(sl_destroy.value, MaxItemCount)`. If that differs from `CurItemCount`, it stores it, plays the slider sound and rewrites the input text. `OnSubmitUserNum` also uses `int num`, but here it holds the parsed text. It is clamped to 0 through `MaxItemCount` into `CurItemCount`, and it sets the slider to `num / MaxItemCount` clamped to 0..1. The label block builds a `string num` only to assign it to `lbl_num.text` on the next line. Three meanings share one name.

I'll rename the slider handler's local to `sliderCount` and the submit handler's local to `typedCount`, so each name says where the value comes from. In the label block I'll drop the temporary and assign the `string.Format` result straight to `lbl_num.text`. I could pull the shared parse-then-compare logic into a helper, but the two handlers treat the value differently: one throws away the parse and reads the slider, the other clamps the typed value. A helper would blur that difference, and the aim is clarity with no change in behavior. So I'm keeping it to renames.

I have to be careful to rename every use. That includes the `out` argument, the reset to 0, the comparison, the clamp and the float division in the slider update. If I miss one, a method would quietly pick up some other `num`, or fail to compile. The order of operations stays as it is: the parse before the slider read, and the unclamped typed value used for the slider ratio. A few things look worth a separate look, but I'm leaving them alone here: the slider handler's parse result is never used, and the ratio divides by `MaxItemCount` without checking it first.

A test should confirm that nothing changed. Moving the slider should give the same `CurItemCount` and input text as before. With 50 owned, typing 80 should store and show 50 and put the slider at full. Non-numeric input should give 0. The owned-count label should show the same text for a given `userNum`.